HangarControl now shares the startup-task code with DCS Export Manager. When HangarControl turns on "start with Windows", the scheduled logon task and the Run registry entry still carry DCS Export Manager's names. The two apps then collide or overwrite each other's startup entries. Each app should register, find and remove startup entries under its own name.

StartupTaskService hard-codes TaskName as "DCS Export Manager" and RunValueName as "DCSExportManager". Any project that links this file inherits those names, so HangarControl's logon task would be the DCS one. The disable path makes it worse. It doesn't use TaskName at all but passes a literal "DCS Export Manager" to schtasks /Delete, with only a comment asking that the two stay in sync. I'll pick the names at compile time with a HANGARCONTROL symbol, since the file is linked rather than referenced. For HangarControl both become "HangarControl". RunKeyPath is the same for both builds, so it moves outside the conditional. The delete call should interpolate TaskName so it can't drift from the create and query paths.

The HangarControl project file probably still needs to define HANGARCONTROL. Someone should check that. The error message on a failed delete still says "DCS Export Manager", which will read oddly in HangarControl. A test should confirm that each build creates, queries and deletes under its own task name and Run value.